The fragments check connectivity, fetch the auth value and get client settings through a mix of differently named helpers. In the sign-up fragment these are ConnectivityChecker.ISINTERNETCONNECTED, AuthorizationProvider.BaseURL and ClientSettings.HeaderName. That inconsistency makes the code hard to follow and hard to trust. Every fragment should go through the same connectivity check and the same lookups.

Today BtnSignup_Click casts Activity to MainActivity and bails out when ConnectivityChecker.ISINTERNETCONNECTED(activity) is false. It then builds the client from AuthorizationProvider.BaseURL(activity) and ClientSettings.HeaderName(activity). The other fragments do the same job with GetAccessToken, GetToken, GetAuthorization, GetExceptionHandler, GetCancellationToken, FromProgress and ConnectivityChecker.IsConnected. Each name hints at a different value, so it is unclear what actually gets passed to ClientFact. The fix I'm converging on across the fragments is the IsOnline check plus AuthorizationProvider.Get and ClientSettings.Get. I'll use those here too rather than keep a one-off helper name for sign-up.

The call order stays as it is: ValidateSignUp first, then SignUp only when that succeeds. I still cast to MainActivity, because the activity is passed to the client factory. IsOnline probably lives on the shared fragment base, which still needs a look.

Tests should pin down three things. ClientSettings.Get reports cancellation for a finished or null host. AuthorizationProvider.Get looks the token up via LocalCache.GetUsername. The image-load check fails when offline or when the activity is finished.